Some local and parameter names in the I/O name document code are misleading. In GetName and SetName, the list returned by NamesOf is called section_, with a trailing underscore, which is easy to confuse with the section argument. The area parameter in SyncSection, ApplySection and ClearEmptied is called gpArea, which suggests it only carries GP areas, yet SyncSection is also called with area 3 for the external outputs. The names should say what the values are, so the code reads correctly for the next person. Behaviour must not change.

GetName and SetName both take an IoNameDatSection named section and then store the result of NamesOf(section) in a local called section_. The two names differ only by an underscore, yet one is an enum value and the other is the list of point names for that section. Elsewhere in the class that kind of list is already called slots, as in the parameters of SyncSection and ApplySection. Renaming the local to slots makes the lookup and padding code in those two methods match that convention. GetName still returns the name at point minus one or an empty string. SetName still pads with blanks up to point and writes the sanitized name.

The helpers SyncSection, ApplySection and ClearEmptied all take an int gpArea and pass it to IoClass.PointToRelay. That name claims the value is always a GP area, but SyncSection is called as SyncSection(ExOut, 3, names). SyncSection also checks gpArea <= 1 to decide whether to fall back to the mirror relay at relay plus UserExternalOffset. With the name gpArea, that check looks redundant, or like a bug. With the name area, the comment above it makes sense: only areas 0 and 1 are GP and take the fallback. So I am renaming the parameter to area. I considered splitting the parameter into an enum or a bool isGp, but that would change signatures and call sites for no gain in behaviour. A plain rename keeps this a pure readability pass.

The renames stay inside each method. The call sites pass arguments by position, so they probably need no edits, though I'll confirm no call uses a named argument gpArea:. The comparison area <= 1, the relay < 0 guards and the mirror handling in ApplySection and ClearEmptied all stay as they are. The same cleanup is happening in LadderPower, where the delegate field _value becomes _instructionOn. That one is independent of this file.

Since nothing should change at runtime, the existing tests should pass unchanged. It is still worth having tests for the behaviour these names touch. GetName should return an empty string for point 0 and for points past the end. SetName should pad a short section. A GP slot with no name should pick up the name of its external mirror relay, while an area-3 slot should not.